The designer partial classes for the FinTest forms, including IFGraphAssets, are bloated with generated noise. Each carries its own boilerplate `components` field and `Dispose` override, blank comment banners around every control section, property assignments that change nothing at runtime, and item lists spread one string per line. This makes the files hard to read and review by hand. I want these layout files trimmed to what actually affects the form. The form must still build, look the same, wire the same events and offer the same graph choices, so that maintaining them by hand is practical.

IFGraphAssets' designer half declares a private `components` container that starts as null. It overrides `Dispose` only to dispose that container when it is non-null, then calls `base.Dispose`. `InitializeComponent` then builds a label, the `cbShowGraph` combo, the `gfx` chart and two multiline text boxes, `txLabels` and `txAmount`. Each control section is framed by empty `//` comment lines, and a number of properties are set to values that have no effect on how this form looks or behaves.

The need is readability. None of this noise carries meaning, and the same pattern repeats across the sibling forms (IFOptions, IFIncomeStatement, IFData and others), so I want to clean them all in one pass with the same rules. Dropping the `components`/`Dispose` pair is the step that needs care. If nothing assigns `components`, the override only ever reaches `base.Dispose(disposing)`, and removing it changes nothing. I still need to check that `InitializeComponent` never creates a container, and that the hand-written half of each partial class neither touches `components` nor relies on this override. Otherwise the build breaks or a disposal path is lost. It would be tempting to keep the pair "just in case", but a field that is always null is exactly the clutter I am trying to remove.

The property removals are each justified separately. `Margin` on `label1` and on the form only matters inside layout containers such as flow or table panels. Here every control is placed by absolute `Location` with `Anchor`, so it is inert. `FormattingEnabled` on `cbShowGraph` only matters with a format string, and the items are plain strings. Collapsing the three `Items.AddRange` strings onto one line is purely cosmetic, and their order ("Assets", "Liabilities", "Assets and Liabilities") must stay the same, because the selected index probably drives which series is shown.

`TabIndex` is the edge case I have to think about rather than wave through. Without explicit values, WinForms assigns tab indices as controls join the `Controls` collection, so the effective tab order becomes the `Controls.Add` order. On this form `cbShowGraph` and `label1` are added last, so the order probably ends up roughly reversed from the explicit 0–4 sequence. The label and chart barely take focus, so this is probably harmless for the user. I will still tab through the form afterwards to confirm the combo and text boxes remain reachable in a sensible order. If they are not, I will reorder the `Controls.Add` calls rather than restore the numbers.

What must stay exactly as it is: the event hookups for `CbShowGraphSelectedIndexChanged` and `GfxGetToolTipText`, the chart's anchor, border, series and size settings, the locations and sizes of every control, the `AutoScale` settings, the font, and `TabText`/`Text`. `BeginInit`/`SuspendLayout` and their matching calls also remain, since they bracket chart initialisation. The same care applies in the other forms, where the column header fields and `UseVisualStyleBackColor` are also going. Any code that refers to those column headers needs a look.

There is little to unit-test in layout code. The meaningful check is that the solution builds, and that opening IFGraphAssets shows the three combo entries in order and switches graphs on selection. Tooltips should still appear over the chart, and the text boxes should still anchor bottom-right when the window is resized. Disposing the form after closing it should also raise nothing, which confirms the removed override was not doing any real work.